The download progress dialog always offers its stop button, even when the job behind it cannot actually be cancelled, so users can press a button that does nothing useful. Callers should be able to say whether the dialog offers cancelling. The dialog must also keep working now that the project's own progress reporting types live in their own namespace.

Right now DownloadDialog stores an Action<IProgress<ProgressInfo>> and, when the dialog is shown, wraps itself in a new Progress<ProgressInfo>(this). It routes ProgressChanged to ChangeProgress before invoking the handler. Those names resolve today without qualification. Since the project's progress types probably now sit in Midarel.RCS.Progress, I want to refer to them as Progress.IProgress and Progress.Progress from inside Midarel.RCS. A bare using directive would risk clashing with System.IProgress<T> and System.Progress<T>, and with the Progress namespace name itself. Qualifying every reference in the field, the constructor and the Shown logic keeps it unambiguous. Whoever builds this dialog also has to pass a handler typed with the project's interface, so those call sites need a look.

For cancelling, I expose a property that simply forwards to CancelActionButton.Visible. Marking it Browsable(false) keeps it out of the designer's property grid. One edge case is that the Visible getter of a WinForms control reports false while its form is not yet shown. Reading the property before Show can therefore disagree with what was set, though setting it beforehand still takes effect. The cancel handler itself is unchanged. A test should check that turning the property off hides the button once the dialog is displayed, and that progress reports still reach ChangeProgress.